The database adapter code is full of integer literals wrapped in redundant parentheses, for example sqlTableClose( (0)), _OnAddField(..., (18), (0), true, (0)), comparisons like (i) > (0), and the Bindings-length expressions ending in :(0))-(1). The noise makes calls and bounds checks harder to read and review, and the same pattern shows up in other parts of the codebase. I want these bare numeric constants written plainly, with no change at all in behaviour, types or evaluation order, so the code is easier to maintain.

Right now the adapter puts almost every literal number in its own pair of parentheses. Cursor and table slots 0 and 1 are passed as (0) and (1) to sqlQueryClose, sqlTableClose, sqlTableOpenRead, sqlTableUpdateParams, cursorOpen and cursorClose. The field-definition switch calls _OnAddField with widths and precisions such as (18), (0), (20), (8) and (1999). Guards read (i) > (0), (result) >= (0) and RecordCount > (0). A parenthesised literal in C# is the same constant expression as the bare one, so the wrapping only adds reading cost. It hurts most in the dense conditions, such as the field-range check and the Bindings resize check, where the extra brackets hide the real grouping.

The need is purely about readability. I mean to drop the parentheses only where they enclose a single numeric literal. I will leave the parentheses that do some work, or at least are not just around a constant. That covers identifiers like (_field), (i) and (_id), the cast (int)(@stream.Size), the ternary pieces like (Cursors[cursorRef.Tag].Bindings.Length), and the outer grouping of the conditions. A wider clean-up that also removes parentheses around variables is tempting, since the code invites it. But it would make the change larger and riskier to review, and with nested ternaries and subtraction, misplacing one bracket could change precedence. Keeping to lone literals means every edit can be checked in isolation: the token inside was a literal before and is the same literal after.

The expressions I look at most carefully are the ones where a literal sits next to an operator. One is ((Bindings != null)?(Bindings.Length):(0))-(1). It becomes (...:0)-1. The ternary is still closed off by its own enclosing parentheses, so the subtraction still applies to the whole ternary result and not only to the false branch. The same holds in the field-range check on _field. VarArrayHighBound(_data, 1)+(1) becomes +1 with the same meaning. Assignments like stream.Position = (0) are trivially equivalent. In the negative cases elsewhere, (-1) is a unary minus on a literal, so dropping the brackets keeps the same value. None of these change overload resolution either, because a literal's type is the same with or without parentheses.

This is not limited to one file. The same pattern appears in the combo box helpers around the ResolveString resource IDs, the bitmap viewport and line-buffer code, the dbExpress-style metadata readers with GetAsString((n)) and IsNull((n)), the capture release check, the label offset code, and the coordinate-system Prepare call. I will apply the same rule there, unwrapping only single literals. Nested parentheses around method calls or casts stay as they are.

I also have to keep the spacing style of each file and not reformat anything else. Where the adapter writes sqlTableClose( 0) with a space after the opening parenthesis, I keep that layout. Whitespace-only churn would bury the real edit, so I avoid it.

For checking, no new behaviour needs testing, so the goal is to confirm equivalence. The project has to build without new warnings. Any existing tests around opening and closing tables and queries, field binding by index, blob parameter loading, and adding fields for each TFieldType should pass unchanged. A useful pinned case is the bound check on _field: an index equal to Bindings.Length minus one is accepted, and one equal to Bindings.Length is rejected. The same check with null Bindings should reject every non-negative index, which shows the ternary-then-subtract grouping survived.